The hero class enum now uses the current class names (Sword as the novice class, then Knight, Crusader, Rogue, Sage and so on), but the skill table in Hotfix is still keyed by the old names SwordMan, SpearMan, Knight, Poisoner and MagicSwordMan. The project no longer builds against the enum, and the one old name that still exists, Knight, now means a different class. Each class's skill list should be keyed by its current name, so heroes keep the skills they had.

Init builds SkillMap with a collection initializer keyed by HeroType. Today the keys are SwordMan (Ids 1–15), SpearMan (from 101), Knight (from 201), Poisoner (from 401) and MagicSwordMan (from 601). The enum now has Sword, Knight, Crusader, Rogue and Sage, and no SwordMan, SpearMan, Poisoner or MagicSwordMan. The trap is Knight. It still compiles, but in the new enum it stands for the class that used to be SpearMan. So SpearMan's list has to move to Knight and the old Knight list has to move to Crusader. If I left "Knight" alone and mapped SpearMan to Knight as well, the initializer would call Add twice with the same key and throw ArgumentException, as the comment warns. The full mapping is SwordMan→Sword, SpearMan→Knight, Knight→Crusader, Poisoner→Rogue and MagicSwordMan→Sage. The skill entries, their Ids and Keys stay as they are, and the comment's "SwordMan" becomes "Sword".

I won't add alias members or keep the old names in the enum. The enum notes that its names go over the wire via ToString, so each member has to stay distinct. The other keys in SkillMap, such as the 301, 501, 701 and 801 blocks, also need checking against the new names. Anything that looks up skills by the old class names elsewhere needs a look too. A test should check that Init does not throw and that every key appears once. It should also pin that SkillMap[Sword] starts at Id 1, Knight at 101, Crusader at 201, Rogue at 401 and Sage at 601, and that SkillIdMap still has unique Ids.